During the first raid on the home, the tutorial goes wrong at step 112, after the raid's outcome is shown. The guide hand points at the picture button, but the player needs to press the confirm button. The hand should point at confirm so the home guide can reach its end.

Right now GetGuidePosition in HomeInvasionHintPanel groups guide IDs 102 and 112 and aims both at LookBtn. Only 104 goes to TrueBtn. Step 102 happens when the hint panel first opens, and the picture button is the right target there. By step 112 the same panel is showing the raid's outcome, and the action the guide wants is the confirm click. So the hand sits on a button that is wrong for that step. The simplest fix is to move 112 into the TrueBtn branch next to 104 and keep 102 on LookBtn. I also need to update the doc comment so it stops claiming 102 and 112 share a target.

Other steps are unaffected, and any ID that matches neither branch still leaves Target null, as before. A test should play the first raid from the Defend button all the way through. It should check that clicking HomeInvasionHintPanel/True after "Home defended" moves the guide on to 114, with no GuidePanel left and no errors logged.